After a booking is submitted, the loading indicator disappears before the follow-up navigation or free checkout has finished. Any error raised during that follow-up escapes the surrounding error handling and goes unreported. The loading state should stay on until the whole booking flow completes, and failures in the follow-up should be handled like any other booking error.

Right now the submit path awaits CreateBookingTimesAsync and passes the result to BookingComplete, but BookingComplete is declared async void. The call returns at its first await. Control falls out of the try block, and IsLoading is cleared while the navigation or free checkout is still in progress. Worse, an exception thrown after that first await is not a fault the caller can catch, so the catch (Exception ex) block around the call never sees it. The existing comment says exactly this.

The fix is to give BookingComplete a Task return type and await it at the call site. Then both the loading state and the exception handler cover the whole flow. I prefer this over adding a try/catch inside BookingComplete, because that would still leave IsLoading cleared too early. It would also duplicate the error handling the caller already has. BookingComplete is private, but I still need to confirm it has no other callers relying on fire-and-forget. The comment should be reworded to describe the new behaviour. A test should check that IsLoading remains true until a slow navigation or free checkout completes, and that an exception thrown from the free checkout reaches the caller's handler.